The search-screen test in BrowseAndSearchJobsTests calls the search presenter straight from the test thread. On a device, the screen's taps and text changes arrive on the main looper, and the presenter hands its work back there. So the test does not exercise the path a real user goes through, and its waits for landing candidates, autocomplete suggestions and incremental results do not reflect how the screen behaves. The test should drive each user action on the device's main thread, the same way the app receives them, so it checks the real flow of searching and reusing a recent search.

Right now the search test subscribes the presenter to service messages and then calls its entry points directly from the test thread: ReloadDataIfNecessary, SearchBarTapped, SearchBarValueChanged, KeyboardSearchTapped and CandidateSelected. After each one except the first SearchBarTapped it awaits a recorded view call such as ShowLandingCandidates, SetAutocompleteCandidates or ShowIncrementalResults. The presenter expects to be entered on the main looper, because that is where the screen's taps arrive and where it yields back to. Calling it from an arbitrary thread tests something the app never does.

I don't want to change the presenter or build a fake scheduler. The simplest fix is a small private static helper in the test class that runs an action on the main looper. I'll obtain the looper through Android.OS.Looper.PrepareMainLooper and hand it the action with Send. A comment will state why: taps come in on the main looper and the presenter yields back to it. Each user action then goes through this helper. Actions that take arguments get wrapped in lambdas, and ReloadDataIfNecessary can be passed directly as a method group. This keeps the test readable and puts every user action on one clearly named path. I still need to check that Send really exists on what PrepareMainLooper returns, since the test relies on it being there.

KeyboardSearchTapped returns a bool the test asserts on. I'll move that Assert.True inside the action that runs on the main thread, so the call and its check happen together there. The awaits on the recorder stay on the test thread, because they are waiting for results the presenter posts back. SubscribeToServiceMessages, UnsubscribeFromServiceMessages and the GetDataSet read I'll leave as they are. They are setup, teardown and inspection, not user taps.

The test should still cover the same sequence. Landing candidates include Sushi. Typing "sush" suggests exactly Sushi, and the do-search button reads "Search for ”sush”". A keyboard search then yields only Sakura Sushi. Tapping the clear button offers "sush" as a recent search, and selecting it triggers a second round of incremental results. The difference is that every tap now happens on the main thread.